Several game behaviours are wrong and not covered by tests. Collision normals read from map data get the points' 64 − y conversion, so they are no longer unit directions. An AI car sitting exactly on its current path node never moves on and ends up with a NaN heading. A car or pedestrian whose position and start position are both missing from a non-empty path keeps an id that later lookups throw on. Tiles cut from the tileset should keep the tileset's transparency. I want these fixed and pinned by tests so that steering and collisions stay sane.

The map loader runs every segment value through the same conversion. It maps y to 64 − y for the start point, the end point and the normal alike. That fits the points, because they are positions in a 64-pixel tile whose y axis flips. It is wrong for the normal, which is a direction. A normal of (1, 0) comes out as (1, 64), which is no longer unit length and points almost straight along y. The normal's y only needs its sign flipped. In the map test I compare the single segment normal of the first four collision tiles with UnitX, −UnitX, UnitY and −UnitY. That catches both the magnitude and the sign.

In the AI car, the current node counts as reached when the distance is below Speed. A car that starts on its node with zero speed fails that check, because 0 < 0 is false. The direction Position − firstPosition is then a zero vector, and Normalize gives NaN. The existing comment admits this. Removing the comment does not fix it. The reach test should compare against a fixed NEXT_NODE_DISTANCE instead. The car then advances to the next node and heads off toward it. While I am here, the speed cap compares against maxSpeed·SpeedCoef, although maxSpeed already includes SpeedCoef. That squares the coefficient, so the cap should be maxSpeed itself. The test puts a car at (100,100) on node 1 of a two-node path whose second node is at (100,0). After one update it should be on node 2, with X still 100 and Y inside [99.9, 100]. That proves it moved a little toward the node and did not go NaN.

Both sprites have a CheckPathPosition. When neither PathPosition nor PathStartPosition is a key, it assigns PathStartPosition anyway, and the following path[PathPosition] throws. The sensible fallback is the path's first node, path.Keys.First(). The method then returns false only for an empty path. I also extend the pedestrian's orthogonal-rotation check so that a rotation near TwoPi counts like one near zero. A heading that has wrapped around should still get the straight treatment.

For the tests I need a small helper that builds a looping path from coordinate pairs. It numbers the nodes from 1, gives each a PreviousID of id − 1, and points NextNodeIDs at id % n + 1. One pedestrian starts at (101,100) heading for node 1 at (100,0). It is a hair off straight up, and one frame with coefficient 1 should move it 0.3 px, so Y becomes 99.7 and it stays on node 1. A second pedestrian has PathPosition and PathStartPosition both 0 and must pick node 1 of the path. It should walk from (50,50) straight up to (50, 49.7) instead of throwing.

Finally, when a tile has no HQ image in the content, RenderTextureFromTileset cuts it from the tileset. The test builds a 3×1 tileset of red, transparent and blue. It cuts the rectangle starting at x = 1 with width 2 and expects exactly transparent then blue. The rendering path still needs a look to confirm that it keeps alpha rather than flattening it. The test file also needs the Graphics using for Texture2D.